The spooler P/Invoke declarations in the PrintQueueTidy interop class spell the library name three different ways ("Winspool.drv", "winspool.Drv", and probably "winspool.drv" elsewhere). Nothing is broken on Windows, but the inconsistency is confusing and makes searching for the imports harder. All declarations should name the library the same way, without changing behaviour.

The EnumJobs import names its library "Winspool.drv", and the OpenPrinter import names it "winspool.Drv". Windows resolves DLL names case-insensitively, so both load the same module today. The casing difference is just noise. It makes a text search for the library miss some declarations, and it raises the question of whether the differences were intentional. I'll settle on the all-lowercase "winspool.drv" because it is the conventional spelling. Other declarations in the file may already use it, but I still need to check the rest of the class and make sure every import matches.

This is a cosmetic change, so nothing else should move. EntryPoint values, CharSet.Unicode, SetLastError, the explicit StdCall on OpenPrinter, and all parameter marshalling stay exactly as they are. A runtime test won't show a difference. The useful checks are that the project still builds and that a smoke run of opening a printer and enumerating its jobs behaves as before. Optionally, a reflection test could assert that every DllImport in the class uses the same library string, so the drift doesn't come back.